The main window code does not line up with the drawing library it drives. Its mode checks and assignments name action modes the library does not provide, such as an idle "None", text-update and fitting-input modes. The pieces of the MainWindow partial class also sit in different namespaces, so they probably do not form a single class. The wanted outcome is a main window that builds against the library's real mode names and behaves as before. Releasing a check box should return the page to idle, and choosing text or link-line input should enter the matching mode.

Today this part of MainWindow sets `_sdoWrapper.ActivePage.ActionMode` to `SdoActionModes.None` when a piping, slant-piping, wiring, wire-name or power check box is released, for the first three only if the partner check is not checked. It does the same when link-line input starts. It sets `SdoActionModes.TextUpdate` for text-box input. In the focus handler it tests for `InputFittings3` and `InputFittings4`, and if either is active it clears the piping and slant-piping checks. The library's `SdoActionModes` enum uses Japanese member names instead: `選択` is the idle selection state, `テキスト` is text input, and `直角ポリライン` and `ポリライン` are the two polyline modes. The English names do not resolve, so none of these branches can build. Why the members are named this way is unclear to me, but I have to use the names the enum actually has.

The namespaces are a second problem. This file wraps MainWindow in `Namespace GUI.Main`, while the other partial of MainWindow is wrapped in `Namespace GUI`. Partials in different namespaces are two separate classes. Neither would see the other's fields, such as `_pipingNormalCheck` or `_sdoWrapper`, and that alone probably breaks the build. I am dropping both wrappers so the two partials merge under the project's root namespace. I could instead put both in the same explicit namespace. But then every reference to MainWindow from elsewhere (designer files, startup code, other forms) would need that qualifier. Those references still need a look, but removing the wrapper is less invasive than renaming everywhere.

For the mode names, the mapping has to agree across files. Elsewhere in MainWindow, the simultaneous-draw colour logic and the S/P buttons compare against `直角ポリライン` and `ポリライン`, and idle is `選択`. The focus handler here has to test the same two polyline values, because it clears the piping checks when one of those drawing modes is live. `InstDiaglam` maps its text input to `テキスト`, so text-box input here uses `テキスト` too. Several old names now collapse onto the same member; `CreateTableShape` also becomes `直角ポリライン` over there. I accept that here because the library probably has only these members.

I am keeping the behaviour itself unchanged. The link-line branch still requires `TubingSystems.Count >= 2`, and otherwise shows the `D0001M0031` message without changing the mode. Text-box input still sets `SdoWrapperActionMode` to テキスト入力 and turns `AutoScroll` off. Releasing the wire-name check still resets `InputSubMode` to `None`; that is a separate enum, and I leave it alone. The conditional resets, such as clearing the mode only when the partner check is not checked, keep their exact conditions.

Other files need the same treatment, and I am covering them alongside. `InstDiaglam` has its mode-changed handler and right-click menu. `PrintItemEditSdoWrapper` adds grid lines. Operation modes there move to `SdoOperationModes.Shape`, and shape types move to `イメージ` and `線分`. I should search the solution for any remaining English `SdoActionModes`, `SdoOperationModes` or `SdoShapeTypes` members, and for qualified `GUI.MainWindow` or `GUI.Main.MainWindow` references.

For verification, the first check is that the project builds. After that, toggling each check on and off should leave `ActionMode` at `選択`. Focusing the box while a polyline mode is active should uncheck both piping checks. Selecting text-box input should give `テキスト` with `AutoScroll` false. Link-line input with fewer than two tubing systems should show the message and leave the mode unchanged, and with two or more it should set `選択` and the link-input wrapper mode.